The mesh-part file in Ixtarex.Engine also holds several unrelated public types: the material-provider and bounded-object interfaces, the billboard orientation enum and the geometry factory. That makes them hard to find and clutters the mesh-part file. Each should live in a file of its own. Public names, namespace and behaviour must stay the same for callers.

Today this file declares IMeshPart and IMeshPart<T>, and after them IMaterialProvider, IBounded, BillboardOrientation and the static GeometryFactory, all in Ixtarex.Engine. The only need for System.Collections.Generic here is IMaterialProvider's IEnumerable<Material>. I am moving each extra type into its own file, in the same namespace and with the same members, so no caller has to change. I am not renaming or merging anything, because the aim is only organisation.

Once IMaterialProvider leaves, the System.Collections.Generic using goes with it. I keep System, since the remaining interfaces probably still use something from it; I still need to check that. While moving the types I add short summaries to IBounded and BillboardOrientation. I also reword the non-generic CreateEmpty comment to say what it does, which is to clear the parts. Its code, and the generic overload's call to AddPart, stay exactly as they are. There is no new behaviour to test, so the check is that the solution builds and that existing uses of these types still resolve without edits.